The solution coverage browser presenter no longer builds against the current protocol model and container APIs. The activation request has to reach the front end as a signal, and the statistics-type handler has to accept the snapshot container the workspace now exposes. Both are needed so the coverage window keeps working.

Right now the presenter subscribes to the activator's ActivationRequested with a parameterless lambda and calls SolutionCoverageBrowser.ActivationRequested() as if it were a method. In the generated model, ActivationRequested is an RdSignal<Unit>. The backend therefore has to fire the signal, and since the activator's handler probably receives a value, the lambda should take one argument and ignore it. Keeping the call syntax would not compile against the signal property.

WhenStatisticsTypeIs still takes an ILightContainer. The snapshot container it is handed is probably the workspace's IReadOnlySimpleContainer from JetBrains.dotCover.Core.ComponentContainers, so I'll change the parameter to that and keep resolving IUnitTestsCoverageTreeConfigurator through GetComponent. The callers that pass the snapshot container still need a look to confirm their types line up. A test should pin down that changing StatisticsType on the front end model scopes the configurator to the active session's tests. It should also check that an activation request reaches the front end.